Warehouse-scoped query settings sometimes apply to the wrong warehouse. A set whose warehouse list names "WH10" also matches a user working in "WH1", because the check looks for a substring instead of a whole entry. The query set chosen should match only when the current warehouse is exactly one of the listed warehouses.

When a warehouse is given and some set lists it, the lookup swaps its predicate for one that needs a non-null WH_IDS and calls WH_IDS.Contains(WH_ID). This happens in both the role-specific branch and the "*" role fallback. WH_IDS is a comma-separated string, so a plain string Contains matches any substring. "WH1" is found inside "WH10,WH2", and the wrong set gets picked for that role. The ROLE_IDS checks next to it already use CommaSpearatedContains, which probably compares whole comma-separated entries. So the fix is to use that same helper for WH_IDS. Splitting inline would only duplicate the helper. I'm keeping the misspelled name because it is the existing method.

Both predicates need the change, or the fallback keeps the old bug. isWhContain is computed before the predicates are swapped in. I should check that it does not use the same substring test, or the swap would still trigger wrongly. Tests should cover three cases: "WH1" against a set listing "WH10" must not match, "WH1" in a multi-entry list must match, and the "*" role path needs the same two checks. Spaces after commas should also be tried, since the helper's trimming behaviour still needs a look.